The debug menu's developer and ACIS option submenus are populated using enum members, IncubatorOptionType.Developer and IncubatorOptionType.Acis, that no longer match the option type names in use. Both submenus should keep listing their options, and the legacy debug menu should keep listing its ACIS developer options.

Right now the view model builds the developer submenu under "DebugMenuDeveloperOptionsSubmenu" by passing IncubatorOptionType.Developer to PopulateIncubatorOptionsMenus. It builds the ACIS submenu under "DebugMenuAcisOptionsSubmenu" by passing IncubatorOptionType.Acis. The older menu code in the main OblaLio namespace also passes IncubatorOptionType.Acis to AddMenuItems. The enum members for these categories are now named DeveloperOption and AcisDebugOption, so every one of these call sites has to switch to the new names or it won't match the enum. I'm only renaming the references here. I'm not adding aliases on the enum, because two names for one category invites drift.

Other code probably still refers to the old member names, for example any place that filters options by type or maps the enum to strings, and I need to search for those. If the enum values are serialized or persisted anywhere, that needs a look too. A test should check that each submenu gets the options tagged with its matching type, so that the ACIS and developer submenus are not empty or swapped.